Beehives ignore ward protection: a player without access can still harvest honey, and can even spawn a queen bee, because the harvesting logic runs before the game's own ward check. The skill's extra honey share also leaks into places it shouldn't. It can make a partly filled hive count as full for the queen bee roll, and it risks being saved back as real stored honey when bees update. Harvesting should respect wards, and only the real stored level should decide fullness and production.

Today `Interact_Prefix` on `Beehive.Interact` is a void prefix. It harvests, rolls for the queen bee and raises Bee Keeping, and then the game's `Interact` still runs with its own ward check, which comes too late. The queen check compares `GetHoneyLevel()` against `m_maxHoney`. The tests show that at skill level 50 a hive with 4 stored reads as 6, so `GetHoneyLevel()` includes the skill's share. A hive with 3 stored can therefore look full, spawn a queen and be emptied. I make the prefix return bool and set `__result` to true. It calls `PrivateArea.CheckAccess` first and returns false on every path, so it fully replaces the game's method and the ward check sits in front of everything. For fullness I read the raw `ZDOVars.s_level` from the ZDO instead of `GetHoneyLevel()`.

The same inflation matters in `UpdateBees`. The game reads the level there and writes it back, so if it sees the boosted value the bonus compounds into storage. I add an `updatingBees` flag and a prefix so that `GetHoneyLevel` returns the unboosted level while bees update. Then I need to check that the flag is reset even when the skill lookup fails. Tests should pin down several things. The hover text for a full hive at level 50 should show "( 6 / 4 )". A hive with 3 stored and a 100% queen chance should yield nothing and still read 4. Use inside a ward should return nothing. After an update at level 50 with 2 stored, the hive should read 4 and not an inflated value.